The random block picker in TrackBlock is skewed and can crash. The last matching config is almost never chosen, and when nothing matches it can index an empty list. Separately, the lookup for the highest standable item (Censer, Teapot, FloatingBoard, active FloatingBrick) breaks when the item collection holds null or destroyed entries. Matching configs should be picked evenly, an empty match should return the fallback, and dead items should be skipped.

The picker builds a list of matching BlockBaseConfig entries and then calls UnityEngine.Random.Range(0f, list.Count - 1) as floats and truncates the result. The float overload returns a value in the closed range, so truncation gives the top index only when the roll lands exactly on list.Count - 1. That entry is effectively never chosen, which is really a bias bug. With an empty list the call becomes Range(0, -1). Truncation of almost any result in that span gives 0, so the `index >= 0` guard passes and list[0] is read from an empty list. I'm switching to the int overload, Range(0, list.Count). It excludes the upper bound, so every entry is equally likely. I'm also changing the guard to `index < list.Count`. For an empty list, Range(0, 0) should return 0, the guard fails, and the code falls through to the existing return of 0. I'd rather tie the guard to the list size than special-case the count beforehand. Tests should check that the last entry can be picked, that a single-entry list returns its id, and that an empty list returns 0 without throwing.

In the highest-standable-item loop, an entry can probably be null or destroyed. Reading gameObject or transform on it would then throw. I'm adding a null check first, written as `!(generalItem == null)`, so Unity's overloaded equality also catches destroyed objects. A test should put a destroyed item in the collection and confirm the loop skips it.